When a window is open in the world and I press Esc to close it, the escape menu pops up at once, as if I had pressed Esc twice. Esc should only close the open window. The escape menu should open only on a later Esc press, when no window is open.

Today GUI_Hud's Update opens Consts.GUI_PANELS.ESC_MENU whenever we are in the world, GUIController.IsModalOpen() is false, and InputNavUI_GetKeyDown(KeyCode.Escape) fires. The window's own Esc handling probably closes it earlier in the same frame. By the time the hud checks, no modal is open and the key-down is still true, so the escape menu opens. Whether this happens depends on the order in which scripts run. I could try to consume the key or force an execution order, but both look fragile.

Instead I'll record IsModalOpen() in a LateUpdate into a field like modalLastFrame, and skip the escape menu when a modal was open at the end of the previous frame. That suppresses only the frame in which the window closed, whichever script runs first. A window closed by a mouse click leaves the flag false by the next frame, so the next Esc still works. A test should open a window in the world and press Esc, then check that the window is gone and the escape menu is not shown. A second Esc should then open the escape menu.